This form's validation and preview code fetches its user-facing text through a bare `StringTable.Get(id)` call. Nearby forms each use a different accessor for the same kind of lookup. The project is settling on one shared string table, so every form should fetch text the same way. Then a message id always resolves through the same lookup and cannot bind to some other type with a similar name. The form must behave exactly as before: the same ids, the same translated error texts and severities, and the same preview label text.

Today every message in this form comes from an unqualified `StringTable.Get(id)`, and the result usually passes through `xlate.TR`. This covers several cases:
- The empty-value check sets a Critical error on the edit.
- The generated-name checks set a Warning when the name is null or empty, and a Critical error with `max` formatted in when the name is too long.
- A second length check also formats `max`.
- The character loop compares each character but the last against a table entry.
- The three checkboxes each get a Critical error when none of them is checked.
- The preview label is formatted with `MakeName(1)` or `MakeName(null)`, depending on whether numbering is on.

The lookups are all the same shape. Only the ids differ.

The problem is how that bare `StringTable` name resolves. The sibling forms are being moved off their own accessors, `StringResources.Instance.GetString`, `EncryptedStrings.Get` and a long opaque helper chain, onto `StringProtection.StringTable.Get`. An unqualified `StringTable` here depends on whatever `using` directives and namespace scope happen to be in effect. Once the project standardises, that name probably either stops resolving or risks binding to a different type called `StringTable`. I want this file to name the lookup the same way the others now do.

I could add a `using` directive and leave the call sites alone, but that keeps the ambiguity the change is meant to remove. If another `StringTable` is in scope, the compiler reports a conflict or quietly picks the wrong one. Writing `StringProtection.StringTable.Get` at each call is wordier, but it matches the other files exactly. It also makes a grep for the accessor reliable. An alias would be a third spelling of the same thing, so I am not using one.

Behaviour has to stay identical, so I keep every numeric id as it is. I also keep the surrounding structure untouched:
- the `xlate.TR` wrapping
- the `string.Format` calls with `max.ToString()`
- the `ErrorType` values
- the return values

The character-loop comparison is the one call not wrapped in `xlate.TR`. It compares a raw substring against the table entry, so it must stay untranslated. I only change how the value is fetched. The `MakeName(1)` and `MakeName(null)` preview paths in the validating handlers also keep their format ids.

Beyond this file, I need to search the whole project for any remaining bare `StringTable.Get` and the older accessors. I also need to check that `StringProtection.StringTable.Get` accepts the same `int` ids and returns a string for ids in this range. The other forms already pass ids in the 13000 to 300000 range through it, which suggests it does, but the ids used here still deserve a look. Unused `using` lines may drop out elsewhere, as they do in `frmNewCableType`, but that is incidental.

A test should pin the validation contract, not the lookup itself:
- An empty or null edit returns false with a Critical error.
- An empty generated name gives a Warning.
- A too-long name gives a Critical error whose text contains the formatted `max`.
- Passing input clears the error with an empty string.
- With no checkbox checked, all three boxes get Critical errors and the method returns false; with any one checked, it returns true.
- The preview label text is the same before and after for numbering both on and off.

Comparing the resolved strings for each id through the new accessor against the old lookup would catch any drift.